Two problems in the outpatient prescription screens need fixing. When several prescriptions are voided in one go, the loop stops either at the first one that is not in a voidable status or when the user answers No to the per-prescription confirmation. At that point it exits without refreshing, so prescriptions already voided stay voided while the display still shows them as before. Separately, the history query for other visits is meant to show 200 rows but returns an arbitrary 200 that are sorted only afterwards. Both should show the user accurate data.

In the void handler, the loop walks the selected rows and skips any with a null YPNM00. If cfzt00 is neither "0" nor "4", it shows a message and returns. Otherwise it asks "是否作废整张处方？" and returns on No. Only after that does it call doHandler.CfZf and set zfcg to true. Both returns leave the method, so whatever follows the loop never runs, even after some prescriptions have been voided. That code presumably shows the success message and refreshes.

The fix is for each early exit to check zfcg. If nothing has been voided yet, returning still fits, because there is nothing to report. If something has, breaking out of the loop lets the code after it handle the prescriptions that were voided. I considered skipping the bad row with continue, but the comment says the first failing row stops the whole loop. The user has also just been told that this prescription cannot be voided, so stopping keeps that behaviour and changes only what happens to earlier work. I should still confirm that the code after the loop checks zfcg before it reports success.

The history query has the usual Oracle trap: rownum<=200 is applied in the WHERE clause before ORDER BY. The 200 rows are therefore whichever ones Oracle reaches first, and they are sorted only afterwards. The fix is to keep the filter and the order by zb0000, cflsh0 desc as they are, and wrap the whole query in select * from (...) where rownum<=200. That way the limit is taken from the ordered set. The selected columns stay the same, so code that reads dt should not be affected.

Tests should cover four cases: a first row that is not voidable, which should return with no refresh; a later row that is not voidable after an earlier void, which should lead to the refresh; No on the first confirmation; and No after an earlier void. For the query, a patient with more than 200 history rows should get the first 200 in zb0000, cflsh0 desc order.